The invalid-setting checks read XML attribute names through constants with inconsistent naming. The ID attribute goes through `AppConst.ID_`, while others already use the `ATTR_` form, such as `ATTR_PowerArea` and `ATTR_ExtendedParentID`. The inconsistency makes the code harder to read and search. The checks should all refer to attribute names in one uniform style. Behaviour must not change: the same units must be reported, in the same order.

This check walks the VX-3000 units and collects those whose @PowerArea differs from the owner unit named by ExtendedParentID. It parses each unit's @ID with `XDocMan.StringToInt`, defaulting to `int.MaxValue`. It uses @ID in three places: for the detail rows, for the owner's `oid`, and as the secondary sort key after ExtendedParentID. Every one of these reads @ID through `AppConst.ID_`. The neighbouring attributes in the same expressions already use `ATTR_PowerArea` and `ATTR_ExtendedParentID`. I want the ID reads to use the same `ATTR_` constant.

The rename is purely textual. `ATTR_ID` has to resolve to the same attribute name "ID", or every lookup silently returns null and sorts to `int.MaxValue`. I need to check that definition in AppConst. The same switch applies across the other invalid-setting checks, along with `Zone_` and `PatternKind_`, so no file is left mixing the two styles. I also need to decide whether the old constants go away. Existing tests over these checks should still pass unchanged. A useful test would confirm that detail rows keep sorting by owner ID, then by unit ID, and that a missing ID still falls to the end.